When a ghost horde in Dragon form (below level 3) runs into a vehicle such as a dust bin, the flip is counted twice. The "destroy vehicles" mission progress goes up by two for one wreck, and the flip statistics and flip sound probably fire twice as well. A vehicle a ghost flips should count exactly once, the same as any other flip, so that missions like WRECKER advance at the intended rate. Every other way of flipping a vehicle should keep working as it does now.

In VehicleObject, once a vehicle starts flipping, the code sets IsFlipping, turns off the collider, and then always runs the analytics block. By car_ID it calls StatisticDustbins or StatisticCar for IDs below 4 and plays the matching flip sound, then calls TriggerMission with DESTROY_VEHICLE. The ghost path, FlipByGhost, already does this counting for ghost flips, so a flip caused by a DragonObject is counted once there and again here. That double count is the bug.

My fix is to skip the whole analytics block when hitByObject is a DragonObject, not just the TriggerMission call. If only the mission trigger were skipped, the dust bin and car statistics and the flip sound would still fire twice. The other option, stripping the counting out of FlipByGhost, probably means reworking ghost-specific logic, and that is the riskier side to change. I use typeof(DragonObject).IsInstanceOfType(hitByObject), which returns false for a null hitByObject, so flips with no hitter and all non-ghost hits still run the full block. Ghosts at level 3 and above may take a different path, and I still need to check how they count.

For the test, the existing Run and Form helpers need a way to seed a saved mission inside the boot data callback. I'm adding an optional mission action that runs there, before the rest of the setup. The test takes Dragon form, saves mission 16 "WRECKER", and spawns a human ahead so there are two zombies. It places a dust bin ahead, runs the game, and asserts that the bin is flipping and that the mission's doing count is exactly 1.